Two tournament flows misbehave. Backing out of the tournament screen does not bring back the mode selection panel. After confirming lost progress, the restarted tournament keeps the old stage and team instead of starting again from the quarterfinal with Germany. Both paths need regression coverage.

These job tests already walk the menus: play, quit, and confirming lost progress. That last one checks that the nationality panel is shown, that every quarterfinalist sprite is "box", and that the first quarterfinal winner is back to "box". Nothing checks what happens next. In UIhandler, the back branch that hides the nationality, video and no-video panels probably leaves the mode selection panel hidden. ProgressLostYesButton resets winners, sprites and the glow, but leaves tournament_Stage and nationality untouched. A player who lost in the final would start again against a final-stage opponent.

I fix UIhandler so the back branch activates modeSelectionPanel. ProgressLostYesButton will set nationality to "Germany" and tournament_Stage to "QuarterFinal". The test should press Play, open the tournament, go forward with ModeNextButton and back with BackButton, then assert that ModeSelectionPanel is shown. After a lost-progress reset, it should advance and assert that the opponent's totalDistance is 200, the value I expect for a quarterfinal match. RuleTests gets a matching check that the tournament glow sits on Round1 Germany.